Saved task definitions and scripts still refer to action names from before the rename, such as ExcelDailyDetail and Export_2_JSON. They no longer parse, so old tasks fail to load. Those legacy names should keep working and map to their current equivalents, so existing configurations continue to run.

The action enum in TaskForm now has only the current names, such as ExportExcel, ExportJSON and the Report* sheet variants. Any stored task that names an action by its older spelling, like ExcelDailyDetail or ExcelTraderSheetCompleteWhole, probably fails when the text is parsed into the enum. I could add a translation table in the loader. Declaring the old names as enum aliases of the current values is simpler: parsing by name then resolves to the same underlying value, and no load path has to change. I keep the misspelled Export_2_Eurpean_CSV exactly as written, because that spelling is what stored data would contain.

One edge case is that aliases share values with the current names. Anything that converts a value back to a name, for example ToString or populating a dropdown from the enum's names, may then show the legacy name or list duplicates. Those call sites still need a look, and any UI list should probably show only the current names. A test should parse each legacy string and assert it equals the current member. It should also check that saving an action still writes the current name.